The workbook-keyed collection still works with raw Excel interop workbooks and asks ExcelOMUtils for the set of open workbooks. The rest of the add-in is moving to the object-model wrapper layer (oracle.adf.client.windows.excel.om.api). This collection should key on the wrapped workbook type and get open workbooks from the application wrapper, so reclamation stays correct once callers hold wrapped workbooks.

Right now this collection is keyed by the interop Workbook. Both reclamation paths build a HashSet<Workbook> from ExcelOMUtils.GetOpenWorkbooks(). One collects the items whose workbook has closed, and ReclaimItems intersects the collection with the open set and returns the drop in count. I want the keys to be ExcelWorkbook. The least disruptive way is to replace the interop using with the om.api namespace and alias Workbook to ExcelWorkbook, so the rest of the file compiles unchanged. The open set then comes from wrapping ExcelApplication.Instance.GetWorkbooks() in a HashSet. I'm not adding a new ExcelOMUtils overload for wrapped workbooks, which would keep a dependency on the layer I'm moving away from.

The main risk is equality. Membership and IntersectWith only work if GetWorkbooks returns ExcelWorkbook instances that are equal to the ones stored as keys. That probably means ExcelWorkbook has to compare by the underlying interop workbook rather than by reference, and I still need to check that. Callers that pass wrapped workbooks to WorkbookType and the event-handler registry get small overloads that forward through InteropWorkbook. A test should add items for several wrapped workbooks, close one, and assert that ReclaimItems returns 1 and keeps the rest, using freshly obtained wrappers.